The gINT CSV to Excel conversion has several faults. If the chosen path does not exist, the program crashes instead of telling the user. Quoted values from the CSV land in the sheet with their quotes still on. Output ranges and formatting cover the wrong number of rows. Large reports can overflow the row buffer. Worst, Excel is always closed at the end, even when the user already had it open with other work. Conversion should fail politely, write clean values to exactly the right rows, and leave a user's running Excel alone.

Right now btnConvert reads lbltxtFilePath.Text and passes it straight to ReadAllLines. If no file has been picked, or the file has since been moved, this throws, and the user sees an unhandled exception. I want a plain File.Exists check up front that shows a MessageBox under MyGlobals.AppName asking for an existing gINT CSV report, and then returns before any parsing or Excel work starts.

The buffer newData is sized Data.Count+1000 rows by 19 columns. The comment says the extra 1000 rows are room for the label rows each borehole adds. That is a fixed allowance, though, and the extra rows grow with the number of boreholes, so a big enough report would run past the end of the array. By the layout each sample uses at most five rows: its ID, three label rows and a blank row. So Data.Count*5 is a bound that grows with the input instead of a guess. I'll rewrite the comment to explain that bound, not the old 1000-row allowance.

The quote handling is broken in both location loops. Substring(0,1) returns a single character and never an empty string, so the comparison with "" is never true. Every value falls into the else branch, and quoted cells keep their quotes. The true branch is wrong too: Substring(2, Length-3) would drop two leading characters and one trailing one. What I want is to check StartsWith("\"") and take Substring(1, Length-2), which strips exactly one quote from each end. A side benefit is that StartsWith on an empty field simply returns false, while Substring(0,1) would have thrown. The two loops are duplicates, so both need the same fix.

The range strings have a precedence bug. "A1:S"+newDataCounter+1 is string concatenation, so for 12 rows it gives "A1:S121", not row 13. The "+50" ranges for font name, font size and RowHeight do the same thing and produce a much larger range than meant. I'll put the arithmetic in parentheses. For the value range, the furthest row written may be tracked by newRowCounter and not only by newDataCounter, so I'll use Math.Max of the two plus one. That way the written range covers every row that received data. I still need to confirm that newRowCounter is in scope there and means what I think it means.

Last, excelApp.Quit() runs no matter where the Application came from. When getActiveExcelAppObject finds a running instance, this closes the user's other workbooks, or at best prompts them. I'll record startedExcel as whether excelApp was null before the fallback creates one, and quit only in that case. Reopening and closing the saved file to add it to the MRU list stays as it is, since newWorkbook.Close() only touches our own workbook.

Tests should cover these cases. A missing path should show the message and never touch Excel. A quoted field such as "ABC" should end up as ABC, and an unquoted or empty field should take the other branch without throwing. The written range should end exactly at the last populated row, with formatting reaching newDataCounter+50 rows. A report with many boreholes should not overflow newData. A pre-existing Excel session should still be running after the conversion, while an instance we started should be gone.